In the data visualization window, a few local variables have names that say nothing about what they hold, which makes the code harder to read. One is `bob`, the raw value that is divided by 1,000,000 before charting. Another is `dt2`, the 1970-01-01 UTC reference used to turn the date pickers into timestamp bounds. I want these renamed to descriptive names so the currency scaling and the timestamp filter logic read clearly. Behaviour must stay exactly the same.

The code has two places where a local's name hides its purpose. In the branch for columns whose DefDataType is "C", the value from `mae` is converted to double into a variable called `bob`, then divided by 1000000 so 2500000 becomes 2.5. In the DateCollection filter, `dt2` holds `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)`. Each picked date has that epoch subtracted, and the result is turned into seconds, shifted left 32 bits and offset by the table's timezone to build the `wherestate` bounds. Neither name tells a reader that one is a raw unscaled reading and the other is the Unix epoch.

I'll rename `bob` to `rawValue` and `dt2` to `unixEpoch`. I'm considering pulling the epoch into a shared static field, or folding the division into one expression. Both would change structure rather than just naming, so I'll keep this a pure rename and leave the rest alone. `to2` is also odd, but it pairs with `from` and is clear enough in context, so I leave it.

The risk is a missed use of either name, or a clash with an existing identifier. `dt2` appears in the `from` and `to2` calculations inside the same `if (DateCollection.IsChecked == true)` block, and both must follow the rename. I still need to check that no other `unixEpoch` or `rawValue` is in scope in those methods. The comments already describe the behaviour and need no edits. No test should change. The behaviour to pin down is that "C" columns still divide by 1000000, and that the generated `timestamp >=` clause and upper bound are the same strings as before for a given picker value and timezone.